Several rendering files spell out fully qualified names such as OpenTK.Graphics.OpenGL4.BufferUsageHint even though the short name would resolve. This makes the GL calls noisy and inconsistent across effects. Tidy these references so the code reads uniformly, with no change in behaviour.

In NeuralNetEffect, the two buffer-setup helpers call GL.BufferData with OpenTK.Graphics.OpenGL4.BufferUsageHint.StaticDraw written out in full. GL and BufferTarget are already used unqualified in the same calls, so the OpenGL4 namespace is probably imported in this file. The full prefix adds nothing. I will shorten both to BufferUsageHint.StaticDraw. Adding an alias or a new using would also work, but the namespace is already reachable here, so the plain short name is simplest.

The same cleanup runs through other effects and ShowHost. In the effects I am also dropping redundant casts and the System. prefixes on Array and Math and the Rendering. prefix. ShowHost gains a using for OpenGL4. I should check that BufferUsageHint does not clash with a same-named type in another imported namespace, such as OpenTK.Graphics.ES or an older OpenTK namespace, because that would cause an ambiguity error. A clean build is the real test, since the emitted calls stay identical. An optional render smoke test per effect would confirm that nothing visibly changes.